When finance payable register voucher series are carried over to the new tax year, rows marked for discontinuation (Task 3) are not saved as discontinued. Their voucher file is silently skipped without any error, so discontinued series stay active in the new year.

In the Task 3 branch, the voucher row is looked up with FinancePayableRegisterVoucherFile.FindById, and the key passed is row.FinancePayableRegisterFileId. That is the id of the parent register file, not of the voucher file, so FindById probably returns null, or worse, the wrong row. The code right after the lookup says that a null voucher means nothing is saved and no error is raised. That explains the silent skip. The key should be row.Id, which is probably the voucher file's own id, the same way the stock voucher branch keys on stockVoucherFileRow.Id.

I am keeping the null check as it is and only changing the lookup key. I should still check whether the other Task branches in this loop use the right id. A test should set up a register file and a voucher file whose ids differ, mark the voucher for discontinuation, and then assert that this specific voucher row ends up saved as discontinued.